Across the protobuf serializers, the pooled scratch MemoryStream borrowed from ProtocolParser.Stack has a different local name in almost every file: stuff, _memStream, ms__, vw and others. These files share one pattern, and the mixed names make them harder to read, compare and review. Use one consistent name for this scratch stream in every serializer, with no change to behaviour or wire output.

In ITBgEnterReq.Serialize, the local stuff holds a MemoryStream popped from SilentOrbit.ProtocolBuffers.ProtocolParser.Stack. For each BattlePlayer element it writes key byte 26, truncates the stream with SetLength(0), serializes the player into it, and writes the length as a varint via WriteUInt32. It then copies that many bytes from GetBuffer(). At the end the stream is pushed back onto the stack. The code is correct. The only trouble is the name: "stuff" says nothing, and sibling serializers call the same thing _memStream, ms__ or vw. I'll rename it to msField here and in the other serializers so all of them read alike. I'm picking one name for every file rather than whichever one happens to appear most.

This is a pure rename, so every use inside the method has to change together. That covers the Pop, SetLength, the nested Serialize argument, the Length cast, the GetBuffer write and the final Push. Missing one would break the build, not behaviour. I'll also check that msField doesn't clash with any other local or member in these methods. The existing comments about truncating per player and copying from the buffer start still hold. Existing round-trip serialization tests should pass unchanged. A useful check is that the serialized bytes for a message with several players come out byte-identical before and after.